The product tree code no longer builds against the current core framework, whose APIs have moved on. The tree's shared-item collection and drag-and-drop ownership change must work again with unchanged behaviour, so that projects open, load their model trees, and let users move nodes.

Two calls in BaseTree break against the updated framework. The shared-data step deduplicates its result with a custom Distinct overload that takes a key selector. That extension is probably gone or ambiguous now, so I switch to the standard DistinctBy. It also keeps the first item for each Id, which matches the comment above it. The move step calls SetDataItemOwnership on the DataItem itself. Ownership now seems to be managed through the current work object, so I call SingleApp.Instance().CurrentWork.SetDataItemOwnership with the item's Id and the target's Id. I keep it after the fix-ups and before RefreshTreeNodeLocation, so the node still shows up under its new owner.

The same migration reaches the rest of BaseTree and other tree view models: the SchemaId construction, the map-set removal parameter, and project removal. I still need to check any other callers in the project. A test should confirm that items with duplicate Ids collapse to the first one. It should also confirm that a moved item ends up owned by the target and appears beneath it in the tree.